When lines from the invoice grid are processed, a line with a zero VAT rate takes on the VAT rate of the line before it instead of zero. A line whose item has no stock card also inherits the group, barcode and s1–s3 values of the last line that did match. Each line should be handled on its own terms: a zero rate means zero VAT, and an unmatched item starts with empty values. Otherwise records get wrong tax and stock data.

The loop walks the grid rows up to Rows.Count - 2, skipping the empty new-row entry. It writes into kdv, grub, barkod and stks1 to stks3, but all of these are declared outside the loop. kdv is assigned only when the row's "kdv" cell parses to a non-zero value. grub and the others are assigned only when stokkartiara returns at least one row. In every other case they keep whatever the previous iteration left in them. The existing comment already says the booking path resets kdv to 0, so this path is simply inconsistent with it.

I could move the declarations inside the loop. But they are probably used after the if/else and maybe beyond the loop, so I am not sure that is safe. The smaller fix is to add explicit else branches. A zero rate sets kdv = 0, and the no-stock-card branch clears grub and barkod to "" and the three stks counters to 0. This happens before the existing new-card creation code runs, so if that code fills them, it still can. I will update both comments to match. A test should feed a non-zero-rate line followed by a zero-rate line, and a matched item followed by an unmatched one. It should then assert that the second line carries zero VAT and empty stock fields.